The two symmetric helpers in the crypto class, one that encrypts a byte array and one that decrypts it, are hard to read. The stream variable is called as if it only ever encrypts files, even in the decrypt path. The input array is copied into a pointless alias, loop counters sit at method scope, and indentation in the encrypt path is ragged. The certificate check also has a misspelled local array name. I want these methods tidied so that names say what things are and the layout is consistent. Behaviour and public signatures must not change at all.

Both helpers take a `data` array and a `keyRSA` string. They hash the key with SHA512Managed, take the first `KeySize/8` bytes as the TripleDES key and bytes 1 through 8 as the IV, then push `data` through a CryptoStream writing into a MemoryStream. The encrypt one uses `CreateEncryptor()` and the decrypt one uses `CreateDecryptor()`. Each then flushes the final block, closes the stream and returns the buffer's contents. The work is correct. The problem is only how it reads.

Several things get in the way. The stream is named `fileEncryptor` in both methods, but no file is involved and in the decrypt method it decrypts, so the name is wrong twice. `byte[] single = data;` adds nothing: it is the same reference under a vaguer name, and readers have to check that it is never reassigned. The loop counters `i` and `j` are declared and zeroed at the top of each method and then reset in the `for` headers, so they look like they carry state when they don't. In the encrypt method the block that builds the MemoryStream and CryptoStream is indented one level deeper than the statements around it, as though it sat inside a block that is no longer there. Both methods also copy the result into `hashData` only to return it, and that name is misleading too, since the result is ciphertext or plaintext, not a hash.

I'll rename the stream to `cryptoStream` in both methods, because it is accurate for either direction. I'll drop `single` and pass `data` straight to `Write`. I'll move `i` and `j` into their loop headers and return `msOutput.ToArray()` directly. I'll also line up the indentation. Separately, in the certificate/key check that signs and verifies a short test array, the local `testarry` becomes `testArray` at its declaration and at both uses, in `SignData` and `VerifyData`. I considered pulling the shared key and IV derivation into a helper, since the two methods repeat it exactly. I'm holding off because that changes the structure, not just the names, and it deserves its own review. This pass should stay a pure rename and reformat, so anyone can confirm it changes no behaviour.

Some things need care. `cryptoStream` is still declared as null outside the `try` so the rest of the method, probably a cleanup path after the catch, can still reach it. I have to make sure every remaining reference to `fileEncryptor` below the visible part of each method is renamed as well, or the file won't compile. The same goes for any leftover use of `single`, `i` or `j` outside the loops. Scoping `i` and `j` to their loops is legal only if nothing after the loops reads them, and I'll confirm that before I finish. Since `single` always aliased `data`, writing `data` directly is the same call. The order of `FlushFinalBlock` and `Close` before `ToArray` stays as it is.

Nothing outside the file should be affected. Every change touches locals, not signatures, so callers don't change. Other files don't need edits.

For tests, the useful check is a round trip. Encrypting an array with a given key string and decrypting it with the same key should give back the original bytes. I'd cover an empty array, one shorter than a block, and one spanning several blocks. It also helps to capture the ciphertext for a fixed key and input before the edit and compare it afterwards, which shows that key and IV derivation did not move. For the certificate check, the existing tests should give the same true/false results and the same error strings as before.